A new form for adding and editing CSV import templates for postings is about to ship. The test that builds every screen to catch a missing or broken designer resource does not cover it. It should, so a broken form fails in tests and not in front of a user.

The test keeps a fixed array of form types: F_TransBank, F_TransCz, the collect, place and turnover algorithm forms, and their _Add variants. For each type it takes the first constructor and builds the form. The comment says InitializeComponent reads each designer's .resx and throws if one is missing. F_SzablonyCSV is a new screen, so it needs to go in that array too.

Its constructor takes an int IDTemplate and a string TT. It fills its field list from ListaPolDekrClass, calls InitializeComponent, then creates a FormSettingStore. The database is only read later, in OpenData, and only when the ID is not -1. So I expect the loop's existing argument handling can build the form without a connection, but I still need to check how the loop fills the constructor arguments. A test that adds only this type should pin down that the form builds without throwing.